The cutscene level has no test showing that its shots play in order or that a sound loop can be started during it. It also needs the sound and UI managers present to play audio at all. I want coverage that the first shot plays, its music starts, and the scene then moves on to the second shot.

The cutscene test scene currently builds one game object carrying only a Camera plus the CutsceneController and its shot list. Calling CutsceneController.instance.StartSoundLoop probably relies on SoundManager, SoundController and possibly UIManager singletons, which this scene never creates, so sound cannot play there. I'll add those three components to the same object in BuildCutscene rather than create separate objects, matching how the scene is already assembled. I still need to check that none of them expect their own object or other dependencies.

The test boots the Cutscene scene and runs 5 frames, then checks that a Cutscene whose name starts with "Shot1" exists. It then starts the "Music_Game" loop and asserts that an AudioSource named "Music_Game_Start" is playing. After 90 more frames it asserts that a Shot2 cutscene is active and that no Shot1 remains. That last check does not confirm the first shot is torn down rather than just hidden. The 90-frame window probably has to cover the first shot's length, which I should confirm against its configured duration.